Reading a Kovio tag's UID, or a Topaz tag's UID and header bytes, through the C# wrapper for the ST25R3911 DISCO communication DLL does not work today. The managed arrays the caller gets back do not hold the data the native code produced. Callers should be able to pass their own buffers and get them filled, the same way the other wrapper calls already behave.

Right now `kovioRead` takes `out byte[] uid`, and `topazReadUID` takes `out byte[] uid` and `out byte[] hr`. For an array parameter marked `out`, the marshaller treats the native side as the one that supplies the array pointer. It does not pass a caller-owned buffer for the DLL to write into. The native functions almost certainly expect a caller-provided buffer, with `uid_size` as the in/out capacity and length for Kovio. So the marshaller and the DLL disagree about who owns the memory. That can leave garbage or null in the managed array, and it may corrupt memory. The other wrapper calls in this class, such as `topazReadAll` and `topazWriteByte`, already pass plain `byte[]`, which marshals as a pointer to pinned data. Matching that convention here is simpler than switching to `IntPtr` and copying by hand.

With plain `byte[]`, blittable arrays are pinned and passed directly, so the native writes land in the caller's array. The caller now has to allocate buffers big enough before the call, and set `uid_size` to the capacity. Every call site still needs checking for this allocation, since `out` no longer forces it. A test should pass pre-sized buffers with a real or mocked tag and confirm they come back filled, and that `uid_size` reports the actual length.